When a digital output read gets an empty reply, the code throws an index-out-of-range exception instead of reporting a bad response. This happens for WDT03, sub modules and slot modules alike. An empty reply should be handled like any other malformed reply, without crashing the read.

Today each reply branch checks its lead character straight away: '!' for WDT03 and slot modules, '>' for other sub modules. It does this by indexing rec[0]. If the device sends back an empty string, that index throws before any of the existing error handling can run. The only length check I have is inside the '>' branch, and it runs after rec[0] has already been read, so it never helps in this case.

I'll guard each test with rec.Length > 0, short-circuited ahead of the character comparison. An empty reply then takes the same non-matching path as a reply with the wrong lead character. I could instead check the length once before the module branching, but that would need its own error return. Putting the guard inside each test keeps each branch's existing failure result.

The same pattern appears in several sibling files, so they all get the same guard. Tests should send an empty reply for WDT03, a sub module and a slot module. Each should give the same outcome as a wrong lead character, with no exception.